Removing an event handler from these event wrappers throws a NullReferenceException when no handler is currently attached. That happens when a handler is removed before any has been added, or after the last one has already been removed. Callers commonly unsubscribe defensively, so this crashes code that should be harmless. Removing a handler that is not attached should do nothing, and adding handlers afterwards should still work as usual.

Each remove accessor locks, reads m_aEventSinkHelpers.Count into count, and only walks the list when 0 < count. That is the snapshot the comments rely on to decide whether the removed helper was the last one. The list is evidently nulled by the last removal, and it is probably also null before the first add. In either case, reading Count dereferences null and throws before the count check can skip the body. The same pattern appears in six remove methods in this file and five in a sibling wrapper file, so every one needs the same fix.

One option is to keep the list always allocated, either by creating it eagerly or by not nulling it on the last removal. That would change how the add and last-removal paths manage the sink and its lifetime, which still needs a look and is a larger change. The smaller fix is to treat a null list as a count of 0 where count is read. The existing 0 < count guard then skips all the work, and the "count holds the old size" logic is unaffected when the list exists. I'll extend the comment to say that a nulled list counts as empty. The tests should remove a handler that was never added, for example OnUserChange and OnPimChange, then add handlers and confirm that subscription and dispatch behave normally. That pins down that an early removal neither throws nor disturbs later state.